A player who stands still, isn't crouching and has nothing in hand is currently detected as crawling, so they get crouched footsteps and the crawl animation. Outside the tunnel approach, only a player who is walking or crouching should crawl. The existing crawl test must reflect that.

The crawl detector returns false when the player is running, sprinting or holding an item, unless IsPlayerAboutToEnterTunnels says the player is about to enter the tunnels. Nothing else in that condition rules crawling out. So a player standing idle with empty hands counts as crawling, and the footsteps turn to Crouch. I'll add one more exclusion. Crawling is refused when the player is neither moving, per AnimationHandler.IsMoving, nor crouching, per IsCrouching. The tunnel override still applies on top, so heading into the tunnels forces a crawl even while standing. I'm adding an extra disjunct rather than rewriting the whole condition, to keep the existing running, sprinting and held-item cases exactly as they are.

This breaks the test's crawl section. It clears _IsRunning_k__BackingField and expects EFmodMovementType.Crouch, but the player may be standing still there. The test should also set _IsCrouching_k__BackingField to true, so the crouch path is exercised no matter whether the player is moving. I'll update its comment to match.